Saving a petty-cash sheet in Frm_HS_Tankhah does not store its lines in HS_Tankhah_Dtl, and reopening a saved sheet does not bring its lines back into the grid. A sheet entered with lines on accounts 7201 and 7203 should save successfully, keep each line's account, date, description and amount, and show them again when reopened. This matters because petty-cash sheets currently cannot be saved or reviewed.

Frm_HS_Tankhah moves rows between the detail table HS_Tankhah_Dtl and a scratch table, xTmp_ST. When a saved sheet opens, it copies rows from HS_Tankhah_Dtl, selecting Code_HS. On save, it inserts into HS_Tankhah_Dtl with Code_HS in the column list. The scratch table really does use Code_HS, and the grid query aliases it as the account column. The detail table's account column, however, is probably Code_H. Both statements therefore name a column the table lacks. Sql_Command then fails, so the sheet is not saved, or an existing sheet loads with no lines.

The smallest fix is to use Code_H wherever the code reads or writes HS_Tankhah_Dtl and to leave Code_HS on the scratch-table side. Renaming the table's column would break anything else that reads it. I still need to search for other statements that use Code_HS against HS_Tankhah_Dtl.

The test should build sheet 7201 through the real grid. It enters two distinct lines: 300 on account 7201 and 200 on 7203. It clicks save and expects DialogResult.Yes. It then checks that the stored total is 500 and that the row stored under Code_H '7203' holds 200, which pins the column mapping. The test deletes sheet 7201 before and after so reruns start clean.